The Android HUD screen no longer builds against the current shared SpeedtrapAlert core library. The core now expresses the measurement system with one shared units type, used both by the region system and by the tracking view model. The HUD still refers to the older separate unit enums for the region and for the tracking speed. The HUD should compile again. It must keep showing the right sample limit at start-up, 130 for metric regions and 70 otherwise. The gauge must still convert speeds to mph when the units are not metric.

The HUD activity makes unit decisions in three places. During setup it picks the sample speed limit for the opening fade: "130" when `App.Current.RegionSystem.Units` is metric, "70" otherwise. It then calls `Gauge.SetTrackingValues` from two places, the periodic update and the direct refresh. Each call passes the current speed and the unsafe speed. Each value is multiplied by 0.621427 when its units are not metric. Today the region checks compare against `BraveRia.SpeedtrapAlert.Metrics.MetricSystem.Metric`. The tracking speed check compares `TrackingSysViewModel.Units` against a view-model enum member, `TrackingSystemViewModel.SpeedUnits.KmH`.

The core library has dropped those two enums in favour of a single `BraveRia.SpeedtrapAlert.UnitsType`. Both `RegionSystem.Units` and the view model's `Units` now probably return it. So every comparison here has to move to `UnitsType.Metric`. I could alias the old names, or keep a view-model enum and map between them. That would bring back the split the core just removed, so I compare directly against the shared type everywhere. The meaning of the tracking check stays the same: "km/h" and "metric" select the same branch, and anything non-metric still goes through the 0.621427 factor. I keep the conversion constant and the formatted strings passed to the gauge exactly as they are. Only the enum references change.

The same core update also renamed the tolerance usage flags. `Tolerance.Usage.SpeedCamera` became `Radars`, and `AverageSpeed` became `AvgSpeedCheck`. `ToleranceActivity` needs matching edits when it reads and writes `Settings.ToleranceUsage`. Those edits are pure renames too. I should grep the rest of the Android project for any leftover `MetricSystem` or `SpeedUnits` references, because other screens that format speed probably use them as well.

A test or manual check should pin down three behaviours. A metric region shows "130" in the opening fade, and a non-metric region shows "70". With non-metric tracking units, a raw speed of 100 km/h reaches the gauge as about 62.1. The unsafe speed is converted independently, based on the region's units. Both gauge call sites should behave the same, since they share the same expressions.